When a recording starts with fewer buffered frames than the configured pre-record count, the file header's pre-frame count does not match the pre frames actually saved. Playback needs that count to separate pre-recorded from recorded frames, so it must report the real number.

The header writer sets PreDataNum from _saveRecordConfig.PreRecordCnt. That value is the count incremented in Start, not the configured value, and it has no tie to how many frames were actually moved into _datas from the pre-record buffer. If the buffer held fewer frames than requested, for example right after the device starts, the header claims more pre frames than the file contains, and playback splits the frames in the wrong place. TotalDataNum already comes from _datas.Count(), so only the pre count is wrong.

I'll capture _datas.Count right after Start finishes filling _datas with pre frames and before it resets _currentCnt and _saveDataCnt. At that point _datas holds only pre frames. I'll store the count back into _saveRecordConfig.PreRecordCnt. The header already reads that field, so the header line stays as it is and only its comment needs updating. I can't count later at write time, because _datas then also holds the recorded frames. A test should buffer only a couple of frames and then start with a larger PreRecordCnt, such as 5. It should check that PreDataNum equals the pre frames actually stored, which is 1 in that setup, and that TotalDataNum is 2 after one recorded frame.